In the "What I sync" folder dialog, three things go wrong. Folders outside the Other category are re-rooted under the wrong category prefix. If saving the selection fails, the dialog still closes with OK, so the caller acts as if the save worked. The filter status text is not based on whether filtering is actually enabled for the current data type. All three should be fixed.

When a virtual path's single-digit category does not match FTSpecialFolders.Other, the code strips the "{n}" prefix and writes a literal "{6}" in its place. The comparison just above uses the enum value, but the replacement ignores it. The prefix should be built from Convert.ToInt32 of Other so the two cannot drift apart. The comment example then becomes "{7}\Reports". The path still assumes a one-digit category, because Substring(1, 1) and Substring(3) are kept, so a category of 10 or higher would still break. In the save routine, the Catch only logs. The OK button has probably already set DialogResult to OK, so the form closes with OK even though nothing was written. I reset DialogResult to None in the Catch so the dialog stays open and does not report success. FormSyncOutlookList has the same fault and needs the same reset.

ReevalFilters currently converts SettingsFileFilters.Default(Me.DataType) to a Boolean. It should ask the settings object whether the filter is enabled for that data type, through IsFilterEnabled, rather than coercing whatever the indexer returns. The main form also needs a look, because it ticks the row unconditionally after the dialog closes. A test should open the dialog from the row link, untick a folder, and press OK. It should then check the stored paths carry Other's prefix and that the next sync respects the choice.